Push notifications sent through the local Firebase messaging function arrive broken or fail when the title, message or token holds spaces, ampersands or other special characters. Separately, the store list can pick up an empty store record when the "an100gi" lookup returns nothing useful. Both should behave correctly.

The Firebase send method builds its request by gluing title, msg and token straight onto the query string of the function URL. A message like "Tom & Jerry" or a title with a "?" or "=" then splits into bogus parameters or gets cut off. Tokens can also hold characters that need escaping. Encoding each value with WebUtility.UrlEncode fixes this while keeping the base URL and parameter names as they are. I prefer that to hand-escaping or rebuilding the call around a different client, because it is the smallest change. A test should send a message containing "&", "=" and spaces and check that it arrives whole.

In the store loading code, GetStoreData("an100gi") probably hands back an object even when no matching row exists, so a null check alone lets a blank store into ListStoresByCity. I also require a non-empty PartitionKey before adding it. It is worth checking whether GetStoreData can in fact return a default-filled object instead of null.